The level 681 stick test assumes the level holds exactly one stick, but the level also has a second stick that does not break. The test should cover that second stick too. A line cleared under it must leave the candy above in place and refill the emptied cell from the side. Afterwards that stick must still be on the board, so this blocking behaviour is guarded against regressions.

Right now the test takes `gp.groupOfStick.Single()`, and at the end it checks `Assert.Empty(gp.groupOfStick)` once the breakable stick's last layer goes. That only holds if the breakable stick is the only one, so the level's second, fixed stick breaks both assertions. I'll read `gp.groupOfStick[0]` as the breakable stick and `[1]` as the fixed one. This relies on the list order, which I still need to check matches the level layout. The existing asserts on `stick._SecondBlock` being `_BlockList[5][4]` and on the `stickBreakable2` sprite will catch it if the order is wrong. The final check becomes `DoesNotContain(stick, ...)`, because the fixed stick stays in the list.

For the new case I swipe the fixed coordinates `{7, 7, 1, 0}` and don't search with `FindSwap`. That way the line lands exactly under the fixed stick at row 7, column 7. The test should pin down three things. The same candy object is still at `_BlockList[6][7]`, so nothing fell through the stick. `_BlockList[7][7]` is not empty, which shows a side refill happened. And `fixedStick` is still in `groupOfStick`. The swipe also uses up a move, and the later order-filling loop should still be able to finish, but that needs a run to confirm.